Several EltaFen components and parameters, including the live monitor, the ArmXD type parameter, the UR and Step 6-DoF arm formatters, have no toolbar icon. Their icons should load from the plug-in's resources, so that these objects show their own icon on the Grasshopper canvas and in a loaded plug-in's listing.

The Properties resources class in EltaFen exposes typed Bitmap accessors only up to Image6. Each accessor casts the result of ResourceManager.GetObject with the shared resourceCulture. Components that want their own icon have no typed property to reach for. The Format_UR6DoFArm and Step6DoFArm components are getting real constructors with category and subcategory, so they will now appear in the toolbar, and they need icons. The live monitor and the ArmXD type parameter need icons as well. I'll add four properties, Icon_LiveMon, Icon_ArmXDTypeParam, Icon_Format_UR6DoFArm and Icon_Step6DoFArm, in the same form as the existing ones. I'm not adding a generic lookup, because the typed accessors keep call sites checked by the compiler.

Each key string must match an entry in the .resx, and that entry must hold an embedded bitmap. If the key is missing, GetObject returns null and the icon silently disappears. A mismatched resource type makes the cast throw. The components' Icon overrides still need wiring to these properties. A test should load the plug-in and check that each object reports a non-null 24x24 icon.